The signature control still reads signature instances with read options that the data layer no longer offers, so it stops building. It needs to use the current record-state options. Replacing a signature should still remove the old record, and loading should show the stored signature.

The control reads a TSignatureInstance in two places. When the property takes a new GarroraID, it builds the old instance with FastLoadWithoutChildData and deletes it inside a try/catch that swallows any failure. When it shows the signature, it loads with FastLoadWithChildData and copies Signature into a MemoryStream. The read options appear to have been reworked from load-depth flags into record-state choices such as Active, Archived and Any_USE_WITH_CARE. Other callers are moving to these too, so the old names probably no longer compile.

For the delete I pick Any_USE_WITH_CARE. The old record has to be found whatever its state, or an archived signature would be left behind and the error swallowed silently. For the display I pick Active, because only the live signature should be drawn. Archived is for queued certificates elsewhere. I still need to check whether Active loads the Signature child data that the stream code reads. An instance that is not active probably fails to load and lands in the existing catch. A test should confirm that replacing the ID deletes the previous record even when it is archived, and that loading an active instance still fills the stream.